The folder layout classes (unique folder, all folders, recycle bin, search, recent items, and the named layout) report two layouts as different even when their column lists hold identical column settings, because the columns are only treated as equal when they are the very same objects. Comparing a layout whose column list is null against one that has columns can also throw instead of returning false. Layout equality should compare the columns by value, in order, using the column type's own equality, and should return false rather than fail when only one side has no column list.

Each of these layout classes has a typed Equals that checks its own fields (FolderID or Name where present) and then treats the columns as equal if both lists are the same reference or if Columns.SequenceEqual(other.Columns) is true. The comment beside the first one says that SequenceEqual ends up in the object-level Equals, not the typed XmlSingleColumnInfo overload, so items compare by reference. Two layouts built separately, for example one deserialized and one built in memory, do not match when their column lists hold equal but distinct column objects. On top of that, SequenceEqual throws on a null second argument, so a layout with columns compared to one whose Columns is null throws rather than returning false.

I want the comparison to go through XmlSingleColumnInfo's typed Equals for each pair. I could instead override object Equals (and GetHashCode) on the column type, or write a custom IEqualityComparer, but the first changes how columns behave in every hash-based collection and every other comparison in the project, which is a wider change than this fix needs. Comparing inline with a count check followed by a pairwise Zip, calling a.Equals(b) where a is statically the column type, binds to the typed overload and keeps the fix in this file. The same expression goes into all six classes. A shared helper would shorten it, but keeping each Equals self-contained matches how these classes are written today, and I update the explanatory comment on the first one to describe the new behaviour.

Edge cases: both lists null is still caught by ReferenceEquals and counts as equal. Exactly one side null must return false in both directions, so I check other.Columns for null explicitly instead of relying on SequenceEqual. Lists of different length return false before Zip, which would otherwise quietly stop at the shorter list. A null item matches only a null item in the same position, and a non-null item calls its own Equals. Order still matters, as it did before. One thing I still need to look at is GetHashCode on these classes. If it is overridden and uses the Columns reference or the column objects' default hashes, layouts that now compare equal could hash differently, and that would have to change too.

Tests should build two layouts of each kind with separately created but equal column objects and expect them to be equal. They should also cover a single differing column, differing list lengths, the same columns in a different order, null items at matching and mismatched positions, both lists null, and one list null on either side, which should return false without throwing. For the unique folder and named layouts, a differing FolderID or Name should still make the layouts unequal even when the columns match.